The PropertyType enum in NationalInstruments.Internal.SystemApi now uses the names Bool, Int, UnsignedInt, UnicodeString and Timestamp. The type-mapping code in this object model still uses the old member names, so the code no longer compiles. It should build again, with each property type still mapping to the same .NET type.

The method in this file switches on PropertyType and returns a .NET type. It returns Boolean, Double, Int32 and UInt32 for the matching members, and String for everything else. It still uses the old member names Boolean, Int32 and UInt32. Those members no longer exist, so I rename the cases to Bool, Int and UnsignedInt. Double keeps its name. The default-to-String fallback stays as it is, so the mapping behaves exactly as before. The file also imports NationalInstruments.Internal.MAX.Windows.MAX. I believe nothing here uses it, and it probably adds ambiguity, so I drop it. Other files that run into the same problem alias SimplePropertyModel explicitly.

The same renames are needed wherever PropertyType or AttributeType is switched on: the Uixml PropertyValueType mapping, the integer row-count check, the expected-value matcher and the bindable-property factory. A test should confirm that a bag property set from a uint reports UnsignedInt and that the value survives a round trip through the models.